The shared singleton fields on our class factories and metaclass types have meaningless short names like pg, ph and qb. Callers can't tell what they refer to, and the name changes from factory to factory. Each shared instance should be reachable under one clear, uniform name across the codebase.

Each factory or metaclass type keeps its single shared instance in a public static field. A static constructor fills it, usually followed by RuntimeHelpers.RunClassConstructor on the component type. In this file, FolderManagerClass stores its own instance in pg, and the constructor of TFolderManager passes TDirConfigItem.DirConfigItemFactory.ph into the new TDirConfigItems. The names are opaque and unrelated across types, so nobody can guess the member name for a given factory. I'm renaming every such field to Instance and updating each reference at the same time. In this file that means the pg declaration, its assignment in the static constructor, and the ph use in the constructor.

A type whose base factory already has an Instance field should put "new" on its own field, or hiding the base one draws a compiler warning. FolderManagerClass derives from ClassMetaType, and I still have to check whether that type, or anything else under it, declares an Instance field. Anything outside that reads pg or ph has to be updated too, or it won't compile, so a full build is the main check. A test should confirm that FolderManagerClass.Instance is non-null after static construction, and that DirListEx ends up with a collection built from DirConfigItemFactory.Instance.